The dialog screen base class gives subclasses a Done button and a second footer button below the dialog, but nothing for multi-page flows such as the settings export and import. Screens that step through a series of pages need a Next button (reading Next or Done) and a Cancel button in the same footer.

The class already keeps doneButton and secondButton as private fields. They are built through addFooterButton(title), which places a button below the dialog. Each is exposed lazily, so a screen that never asks for a button never gets one. I follow that pattern rather than building buttons eagerly in a constructor or in ViewDidLoad. That way screens which don't page through a series stay unchanged. NextButton is created on first access with the localized "Next" title from Localizer.S. Its title can then be changed to Done on the last page. CancelButton uses DynamicText.Cancel, so it reads the same as other Cancel buttons.

I should check the order in which the footer lays out the buttons when several are requested. I should also check that addFooterButton copes with being called more than once. A test should open a paged flow and assert that Next and Cancel appear below the dialog. It should also assert that repeated access returns the same button instead of adding a duplicate.